Every column property setter in this grid-column class (DRAFTIDCARD, DEPTITLE, BEGINDAY, ENDDAY, Panel1 through Panel5, S1 through S24) stores its change arguments in a local called `older`. The name suggests it holds only the previous column, but it carries both the old and the new column. Sibling classes in the ReB and ReC namespaces use other names for the same object, such as `oldValue`, `pca` and `___e`. I want one clear, conventional name for these change arguments across all setters, with no change in behaviour, so the setters read the same and are not misread.

Each column setter here follows one pattern. It returns early if the incoming column equals the stored one. Otherwise it builds a `PropertyChangeArgs<AyDataGridViewTextBoxColumn>` from the current field and the incoming value, stores the new value in the field, calls the matching `On…Changed` method, and then raises the public `…Changed` event if anyone has subscribed. The comment on DRAFTIDCARD records that the field is assigned before the `On…Changed` call so handlers already see the new column, and says every setter below keeps that order. None of that is in question.

The problem is the local name. `older` holds the old and new columns together, so a reader can easily take it for the previous column alone. That is a real risk in code whose comments stress what is current at each step. The sibling classes show the same pattern under three other names: `oldValue` in ReB, `pca` in one ReC class and `___e` in another. None of these says what the object is, and the mix makes the files harder to compare side by side.

I'm going with `e` because the object is passed straight through as the second argument of a `(sender, args)` event call, and `e` is the usual .NET name there. It also matches what a handler for these events would call its parameter, so the setter and its subscribers use the same word. The repeated setter bodies also suggest pulling them into a shared generic helper. I'm not doing that here, because it would change structure in dozens of places across several files for what is meant to be a naming cleanup. If it is wanted, it belongs in a separate change.

The renamed local must not collide with anything. A property setter's only implicit parameter is `value`, and these setters declare no other local and contain no lambda, so `e` is free in each one. I still need to check the whole file for any setter that differs from the pattern, such as one with an extra local or a nested handler using `e`, before applying the rename everywhere. The argument order, the early-return equality check, the field-before-callback order and the null check on the event all stay exactly as they are. The DRAFTIDCARD comment about ordering remains accurate and needs no edit.

The rename covers every setter in this file, from DRAFTIDCARD through S24, so none is left with the old name. It also covers the matching setters in the ReB and ReC classes: the grid-column properties, PanelA through PanelD, S19 onward, and the `PanelView` properties Panel1 and onward. The ReC comments that describe capturing the old and new columns before the field changes still read correctly with the new name. I won't touch the `On…Changed` methods themselves. Their parameter names are separate from these locals and probably don't need to match, though they are worth a glance for consistency.

Behaviour should not change at all, so a test only needs to pin down what already holds. For a representative setter such as S1 or Panel3, assigning a different column should call the `On…Changed` method once and then raise the event once, with the same arguments object carrying the previous and new columns. The getter should return the new column when the handler runs. Assigning the same column again should raise nothing. If such a test already exists, a clean build and an unchanged pass are enough.